In WebViewPlugin.showDialog, the variable holding the com.unity3d.player.UnityPlayer class is called jSDK. That name suggests some SDK rather than the Unity player. It should say what it holds, so anyone reading or maintaining the Android bridge can follow how the current activity is obtained. Behaviour must not change.

showDialog opens nested using blocks. The outer one holds the UnityWebView class. The next wraps com.unity3d.player.UnityPlayer, and the code calls GetStatic on it to fetch currentActivity, then converts the post parameters into a map. The problem is only the name jSDK. It hides the fact that this is the UnityPlayer class, and a reader could take it for a third-party SDK handle. I rename it jUnityPlayer, which matches the Java class it wraps and the existing jWebView naming style, and I update its one use in the GetStatic call.

A wider cleanup, such as restructuring the nested usings, would mix behaviour risk into what should be a pure naming change, so I leave it alone. This goes alongside similar renames in the ultrasonic code. There is no runtime effect. A test only needs the dialog to still open with the current activity and the post parameters passed through.